The token-list method that evaluates the next argument in the caller's context is called ReleaseReader. That name suggests it frees a reader, which misleads anyone reading formula-function code. It should get a name that says it evaluates the next token, and every call site across the formula engine should use that name.

Throughout the formula functions, arguments are pulled off a parsed token list by calling ReleaseReader with the cell context, a position mode (PositionMode.TheDescription, EventC.Deleted and others), the eval state and an evaluation id. The result is an evaluated value, sometimes wrapped in TParsedToken.GetValidators, or an error value that gets returned early. Nothing is released. The name hides the fact that the call advances the token list and evaluates, and that ordering matters to callers. For example, some callers save a position with AssignTest and rewind with FillProperties.

I'm renaming it to EvaluateNextWith, a pure rename with the same arguments and behaviour. In this file that means the key lookup and the non-table branch of the value loop. The other branch, TestMonthShift, stays as it is. The definition and every call in the other formula files have to change too, or the build breaks. There's no new behaviour to test beyond compiling. Existing formula evaluation tests should pass unchanged.